When the program upgrades an older database and the delivered data file (temp_with_data.db) is not in the working directory, the new voltage-subclass column is added anyway. The subclass limit rows are never copied, and later starts do not try again. A start from the wrong folder should leave the upgrade pending, so a later start that finds the delivered file still copies the rows.

Today, when DatabaseTablesModificator finds no VoltageSubclassKey column in SetupTable, it adds the column and runs the update first. Only then does it open temp_with_data.db, which it resolves from Environment.CurrentDirectory, and it does not check the result of tempConnection.Open. If the program starts from another folder, the file is not found and no setup rows are copied. The column exists now, though, so on the next start isFounded is true and the copy step is skipped for good. The fix is to treat the presence of the column as the marker that the upgrade is finished. I check the return value of Open first and return early if it fails. The ALTER and update run only after the delivered database has opened. I could resolve the path from the assembly location instead, but that changes where users must place the file and does not cover the case where it is truly missing. Keeping the column unadded is the smallest fix that lets the upgrade retry.

For the test I need an EnergyDatabase at a chosen path, so its constructor takes an optional path. The test drops VoltageSubclassKey and runs the modificator with no delivered file in the working directory. It then creates the delivered file there with one row where Guarantee=5 and VoltageSubclassKey=2, runs the modificator again, and asserts that exactly one row with those values reaches SetupTable.